The arena chat sometimes shows the same messages twice. When two chat polls overlap and both ask for messages after the same last-seen point, both results get appended. Each message should appear exactly once, however the polls overlap.

PollChatAsync reads _chatLast and awaits GetArenaChatAsync with it. After the await it renders what came back, unless the request failed or the poll came back empty while the list already has content. If a second poll starts before the first one returns, both carry the same cursor and get the same batch. The first to finish appends the batch and probably moves _chatLast forward further down the method. The second then appends the same batch again. The await is the window where another caller can overlap, so the fix belongs after it.

I'll capture the cursor in a local before the request. After the result comes back, if _chatLast no longer equals that local, another poll has already handled this range, and I return without rendering. That is simpler than a busy flag, which would also need resetting on every early return, including the !res.Ok path. It is also simpler than de-duplicating messages by id. I still need to confirm that the rest of the method advances _chatLast whenever it appends. A stale response whose cursor was never advanced would still render, but that is the harmless case. A test should fire two polls with the same cursor, complete them in either order, and check that each message appears once.